Pressing Delete on a selected unit often does nothing, because focus usually sits on one of the unit's child controls, such as a connector, after it is clicked. Delete should remove the selected unit, and undo should bring it back. Delete must still edit text normally while the user is typing in one of the unit's text or combo boxes. Separately, buttons should be wide enough to show their full caption.

Today ProcessDialogKey only forwards Escape, and only when mIsSubWindow is set. A Delete pressed while a child control of the unit has focus never reaches the unit's OnKeyDown. Clicking a unit probably leaves focus on its first child, a connector, so Delete seems dead. I'll widen the override: when this is not a sub-window and the key is Delete, call OnKeyDown and return true. I have to exclude the case where ActiveControl is a TextBoxBase or a ComboBox, otherwise deleting a character would delete the whole unit. Filtering on the active control is better than hooking KeyDown on every child. The test should send Delete through a CustumTextBox and check the unit survives, then through a ConnectorUC and check it is gone, and then check that undo restores it.

Button sizing is a separate fix. The size is fixed at BUTTON_SIZE, so longer captions get clipped. I'll keep BUTTON_SIZE.Height and take the larger of BUTTON_SIZE.Width and the measured text width plus 16. InitSize picks up the new size because it is assigned afterwards.